The sidebar's selection indicator drifts away from the selected page when the window is resized and stays there until something else moves it. It also starts its slide from the wrong spot when the user panel expands. The indicator should always line up with the current page.

Today the SizeChanged handler only calls RebuildPositionMap. The cached button offsets get refreshed, but the indicator keeps its old position, which no longer matches the resized layout. I want resize to rebuild the map and then put the indicator straight back on the selected page, with no animation, because a resize is not a navigation. I plan to wrap both steps in one method that SizeChanged calls. That method still has to be written or checked. It should probably be a no-op before Loaded, when there is no selection.

The user panel expand has a similar cause. It measures UserPanelExpanded at natural height and then sets Height back to 0, but nothing lays the panel out again. So when AnimateIndicatorParallel runs, the indicator's start position is probably read from the expanded layout rather than the closed one. An extra UpdateLayout after resetting the height fixes the ordering. A test should resize the control with a page selected and check that the indicator's offset matches that button. It should also expand the panel while tracking the account and check that the indicator's starting offset equals its offset in the closed state.